The signal types are moving into a RENROREX.Signals namespace so they stop colliding with same-named types in user projects and other packages. The tests in SignalsTest still refer to SignalRoot by its bare name and need to keep compiling and passing.

SignalsTest uses SignalRoot.Instance in two places. One registers a Receiver singleton with AddSingleton. The other asserts that a destroyed object's transform is no longer among Roots. Once SignalRoot lives inside RENROREX.Signals, the bare name no longer resolves in the test file. The other types the test uses, BubbleSignal and Ping, probably need the same look, depending on where they end up and what the file imports.

I could add a using directive at the top of the file. Instead I'm fully qualifying the two SignalRoot references. That keeps the test explicit about which SignalRoot it means, and avoids any ambiguity if the test assembly has a same-named type of its own. The assertions stay the same. Receiver registration must still happen before dispatch. The destroyed "gone" node must neither receive Ping nor remain in SignalRoot.Instance.Roots. The test therefore still pins down root cleanup, now against the namespaced type.